The key-date child lookup for the org tree is hard to follow and easy to get wrong. For a position node, the list named for head positions actually holds employee links, and the list named for employees holds applicant links. There are also misspellings ("pathes", "childeren"), a region labelled "Contractor" that does not describe its content, and some noise: redundant ToString calls, a no-op Select/ToList, a ternary that only returns true or false, and a flag set to the value it already has. Please clean this up without changing which children are returned or their order.

For a given node, the method takes the structure-path rules whose ObjectClass matches the node's type. It joins them with OrmRelationship to find child units and positions, then joins those with OrmObject to build ObjectTree entries. When the node is a position ("P"), it also runs two joins against OrmPosEmp. The first is resolved against the employee master from GetPHRPA0001. The second is resolved against the applicant master from GetPHRRC0001. Employees are appended after units and positions, and applicants come last. The comments already say this. The variable names do not.

The confusion comes from the names themselves. The list resolved against employees is called headPositionRelExt and feeds ObjTreeHeadPositionRel. The list resolved against applicants is called employeeRelExt and feeds ObjTreeEmployeeRel. Anyone reading "head position" would expect the IsHeadPosition logic to be involved, but it is not. Head status comes from PositionHead on the OrmObject row. I will rename each pair to match what it is matched against: employeeRelExt and ObjTreeEmployeeRel for the first join, applicantRelExt and ObjTreeApplicantRel for the second. I will also fix pathes to paths and childeren to children, and relabel the region "Key-date children". I am renaming only, not reordering. The employee block stays first and the applicant block stays second, so the AddRange order and the output are unchanged. Both lists stay null for non-position nodes. They are only read inside the ObjectType == "P" branch, so leaving them null remains harmless.

The sibling methods have the same naming problem. In the MPP variant it is lsRelPosToHead, which is really the applicant join. In the date-range variant it is relPosHead. Those get renamed to their applicant forms in the same pass, and Md0 and Md become paths and children there too. Fixing only one method would leave the three out of step.

The smaller cleanups are straightforward. The "? true : false" goes away so IsHeadPosition is simply PositionHead == "1". OCLs.Select(x => x).ToList().FirstOrDefault() becomes OCLs.FirstOrDefault(). item.IsHeadPosition = true inside the branch that already tested it is dropped. IconHead and Icon are assigned to iconCls without ToString. Comparing PositionHead with "1" and assigning IconHead directly only compile if those members are strings. The existing ToString calls suggest they are, but I will confirm the types on the models before relying on it.

There is one edge case where the cleanup is not perfectly identical. If PositionHead is null, the old PositionHead.ToString() throws, while the new comparison just yields false. The same applies to a null Icon or IconHead: the old code throws, and the new code assigns null to iconCls. Any row that hit this would already have broken the whole tree load, so the only effect is that it no longer fails. I do not want to add any new defaulting on top of that. I will treat null exactly as the plain comparison and assignment do.

A test should build a position node with structure paths and OrmPosEmp rows that match both joins, and master records valid on the key date. It should then check that the children come out as units and positions first, then employees, then applicants. It should also cover a unit node with one head and one non-head position, checking that iconCls is IconHead and Icon respectively and that IsHeadPosition reflects PositionHead. Finally, it should cover a non-position node, to confirm the null lists are never touched.